The playback info label in the music feature still asks each track for its title, album and artist through getter methods. The track type now exposes these as plain properties. The label should read those, so it keeps showing the right names, with the unknown fallbacks, and the code builds.

The converter turns a format string into the playback info text. For each placeholder group it switches on the lowercased token. It swaps "<track>", "<album>" and "<artist>" for the track's title, album and artist, and puts the playback position resource in for any other token. Right now it gets those values by calling GetTitle(), GetAlbum() and GetArtist() on the track. Around the music feature, code is moving to reading plain properties on the track models. For example, the sync code now reads track.Album, track.Title and TrackNumber. So the converter should read TrackName, Album and Artist directly. I'm assuming these exist on the track type, which I still need to confirm.

The null fallbacks to Properties.Resources.UnknownTitle, UnknownAlbum and UnknownArtist stay the same. Those keys appear in the feature's resource class. A getter may also have turned empty strings into null, and a bare property won't do that, so I should check. A test should cover each token, null fields producing the unknown texts, and matching being case-insensitive.